When a workbook is saved in the Excel 97-2003 (BIFF8) format, several features are lost. A workbook with an open password is written without encryption. Hyperlinks, data validation rules, custom views and worksheet tab colours do not appear in the saved file, even though the loader reads them. A user who sets an open password expects the saved .xls to require that password. Users also expect these worksheet features to survive a save and reopen. The BIFF8 save should protect the file with the open password and should write these features so that Excel reads them back.

The record stream base class already has an abstract Transform property. Its documentation says it only decrypts the data of a loaded record. The block-writing code writes each record's type and length and then writes the data as it is. Nothing ever applies the transform on the save side. Meanwhile the Biff8 record stream returns NoTransform whenever there is no load manager. Because of that, even if the save manager had a write transform, saved records would reach the workbook stream as plain text.

My plan is to make the same transform serve both directions. For each block, just before the data bytes are written, I call Transform.Transform with the stream's current position, the buffer, the start offset and the length. The type and length header stay clear, which matches how BIFF8 encryption works. The position I pass is the one after the four header bytes. That is probably what the RC4 and XOR transforms need to key their stream positions, and I should check it against the read path. I could have encrypted a copy of the buffer instead, but an in-place transform is already what the loader uses. After the write the buffer is not read again, so changing it in place is fine. The record stream takes the save manager's WriteRecordTransform when it is built. Records written before FILEPASS see no transform, and the FILEPASS record sets up the transform as it is saved. For records that are never encrypted, such as BOF in the worksheet substreams, the save manager suspends and then resumes the transform around them.

The new records need writer helpers here. DV uses SqRefU with Ref8U ranges, and some records use RefU with one-byte columns. So I am adding a Write overload that takes a list of CellAddressRange and a columnsAsBytes flag. A range takes 6 bytes in the one-byte form and 8 bytes otherwise. The overload writes only as many ranges as fit in the current block after the 2-byte count. It then returns how many it wrote, so the caller can tell when ranges were left out. SHEETEXT needs a CFColor: the XColorType as a uint, the value, and the tint as a double. A null colour writes a tint of 0. For that I reuse GetXColor so the result matches the existing colour writer.

Tests should do a full save and load of an .xls with an open password, and check that the file loads with the right password and that the record bytes differ from an unencrypted save. Other tests should round-trip hyperlinks with tooltips, data validation over several regions, custom views and tab colours, including a themed colour with a tint.